The runner scene tests carry a leftover option for building the scene with the slider activated before the character. No test needs that ordering any more, so the extra parameter on the scene builder and loader is noise, and it suggests an ordering case that nothing checks. The tests should always build the scene in the one real activation order. Also, the first-level test never checks how many keys of the number keyboard are visible. It should pin down that early levels show exactly five keys, so a regression in the keyboard layout gets caught.

Today `Build` takes a `sliderFirst` flag. When it is set, it swaps the last two entries of the activation order, so the slider's GameObject activates before `perso`. `Load` takes the same flag and passes it through inside the `EngineHost.RegisterScene` callback. By default the order ends with `perso` and then the slider, which follows the comment that NewPerso starts after the services it reads. If no test calls `Load` with `sliderFirst` any more, the branch is dead and misleading. I should still grep the callers, because any call that passes the flag by position, or names it, will stop compiling once I drop it. Calls that pass only `slot` by name are fine.

I'm removing the parameter outright rather than keeping it with a default. A knob that nothing uses invites someone to think the swapped order is a supported setup. `Load` keeps its optional `slot` action as the only parameter, and the `order` array stays as it is.

In the first-level test, before the character jumps with key 4 (child index 3), I want to assert the keyboard's visible width. The fifth child (index 4) should be active and the sixth (index 5) inactive, which captures "five keys on the first levels". This uses `activeSelf`, so it checks the key's own flag and not whether its parents are active. It assumes the keyboard has at least six children. I'll check that, because `GetChild(5)` would throw otherwise.